In the test-built battle scene, the zones of each lane are created without knowing which lane they belong to or which zone they are. Code that links neighbouring zones at battlefield start then works on wrong or default values. Zones should carry their lane and zone identity from the moment they are created, so that lane tactics, troop placement and deployment behave as in the real game.

SceneSetup.Zones builds one Zone per ZoneID, from 0 up to and including YellowBase. It names each one "Zone <lane> <ZoneID>" and adds it to the list, but it never sets the zone's LaneID or ZoneID fields. In the running game those fields are probably filled by BattleLanes.InitLayout. Battlefield.Start, though, links the neighbours before InitLayout runs, so in this hand-built scene every zone still has default identities when the links are made. Tests such as TacticsTests and PlayerTurnTests depend on lane-specific damage and on deployment into a given zone, so they would act on the wrong zones.

I will set both fields right where each zone is created. The lane string is already passed in, so I turn it into a LaneID with Enum.Parse, and I cast the loop index to ZoneID. This leaves InitLayout and the Start order unchanged. Enum.Parse throws if the lane string is neither a LaneID name nor a number, so the callers need a check to confirm they pass "A", "B", "C" and so on. A lane tactic cast on lane B should hit only lane B's troops, and that case pins the fix down.